The per-minute averages from GetAverageData are wrong. The sum and count carry over from earlier minutes, so each minute's value is a running cumulative average, not the average of that minute's points. Trend charts built on these values misstate each minute's actual level.

GetAverageData loops minute from 0 up to firstDataMinute and, for each minute, walks every raw data node, converting its Date attribute and adding matching values into sum and count. Those two accumulators are never cleared between minutes. Each emitted entry is therefore sum / count over every point seen so far, which is the cumulative behaviour the doc comment describes. I want each entry to be that minute's own average, so I'll zero sum and count at the top of the minute loop. That is simpler than subtracting a previous total, and it keeps the existing per-node matching unchanged.

The guard `count > 0 && sum != 0d` stays as it is. Once the accumulators are reset, though, its meaning changes. A minute with no points, or whose own points sum to exactly zero, now produces no entry, rather than depending on earlier minutes. I'll update the doc comment and the inline comment to say this. A test should feed points across several minutes and check that each entry equals that minute's mean only. It should also check that an empty minute between populated ones produces no entry.